In the client endpoints, several handlers load a client DTO into a local variable and return it on the very next line. This adds noise without purpose. Tidy these handlers to return the loaded result directly, keeping behaviour and endpoint names unchanged, in step with the same cleanup elsewhere.

The getClient, updateClient and archiveClient handlers each end by awaiting LoadAsync(clientId, repository, index, ct), storing it in a local called dto, and returning that. The local is never read again, logged or changed, so it is pure ceremony. I am applying the same tidy-up in OfferDetailBuilder, where a built OfferDetailDto is returned through a temporary, and in SyncEndpoints, where status and message locals only pass values through. Returning the awaited expression directly keeps each lambda's return type the same, so the route delegates and their inferred response shapes should stay as they are.

The steps that come first are untouched: the version check in updateClient, UpdateAsync, and SetArchivedAsync all still run before the reload. The route names stay getClient, updateClient and archiveClient. No new tests are needed, but the existing endpoint tests should still pass and the generated API description should not change.